The shared model types lack three things that other code needs. Settings cannot record which database schema version the data is at. Domains have no well-known mailbox for mail that users send to their own stream. A CDN configuration cannot hand out a time-limited link to private content. The work being built on top needs all three to compile and run.

Settings today carries authentication keys and the authentication and domain-security provider lists, and nothing else about the stored data. I am giving it a PulseDatabaseVersion of type Version. The in-memory store builds a default Settings, and it should start that at 1.0 so callers never read null. The constant mailbox names sit next to NotificationPrefix on the domain type, so "my" goes there as MyPrefix and does not get hard-coded wherever mail is routed.

For the signed link, I am putting a virtual GetSignedUrlForPrivateContent(contentKey) on CdnConfig rather than an abstract method. Making it abstract would force every subclass, AmazonCdn included, to implement it at once. For now the base throws NotImplementedException, and providers override it as they gain support. A test should check three things. A fresh store reports version 1.0. MyPrefix equals "my". Calling the base method on a CDN with no override throws.